The print-configuration sections in GBLiberty112, such as the time sync, time zone, MPAN/MPRN and parameter profile sections, are written against the MigraDoc document object model. The project is moving its PDF generation to MigraDocCore, and the shared IPrintConfiguration contract now hands these sections a MigraDocCore Section. Until each section takes and builds MigraDocCore types, they no longer fit the interface, and the configuration printout cannot be produced. Each section should go on producing the same table output, with the same column widths, borders, alignment and row content, on the new library.

In this file the time sync section builds its output with MigraDoc types. CreateTableFieldHeader adds a table to the given section and sets a 0.75 border width. It adds a 9 cm column with left alignment, then a 3 cm column whose returned object is not kept. After that it sets left alignment on the first column a second time. PrintTimeSyncInfo calls that helper, adds a row and fills the cells from mGlobalData.TimeSyncConfig, starting with the lower limit. The explicit IPrintConfiguration.PrintData implementation takes a MigraDoc Section. This is the point where the file ties to the shared interface in NorriLiaMeters.Common.SharedFunctions.

What is needed is the move to MigraDocCore. Every MigraDoc type in this file is written fully qualified, with no using alias. I can't just change one import, so each reference has to change from MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel: Table, Column, Row, Section, Unit and ParagraphAlignment. A using alias would shorten the lines. But the sibling sections (time zone, MPAN/MPRN, parameter profile) get the same fully qualified rewrite, and keeping one style across them keeps the files easy to compare. The logic stays as it is. That includes the repeated alignment on the first column and the null return that makes AddRow throw into the catch block. This is a library swap only, not a cleanup.

The interface signature decides everything else. PrintData's parameter type has to match what IPrintConfiguration declares. That interface probably changes in the shared project at the same time, and I still need to check it. Whatever builds the Document and renders it to PDF also has to move to MigraDocCore types. A section from one library cannot be passed to code that expects the other. The project references need a look as well, to confirm the MigraDocCore package is present and the old MigraDoc reference is removed. If the old reference stays, a fully qualified leftover would still compile and mix the two models without any warning.

For testing, I would render a configuration printout through PrintData with a populated GlobalData. Then I'd check that the time sync table still has two columns of 9 cm and 3 cm and a "Lower Limit (Seconds)" row carrying the configured value. A second case should run with no product key. That confirms the fallback to a new GlobalData still prints default values rather than skipping the section. A build of the whole solution will catch any MigraDoc reference left behind.